The Andon-style blood pressure monitors do not behave alike. BC58 reports a format error when a record cannot be decoded, but BM55 reports success and quietly returns only the records before the bad one. BM85 should be checked against the same rule. All three should fail with the format error. A BM55 or BM85 object should also work again after a failed read. Reading twice should give the same readings, not pile up data from earlier reads. Finally, if a BM75 is unplugged during a download, the read should end with a transfer failure instead of hanging.

The current test pins down the inconsistent behaviour. BC58 fails with FormateDataError on the undecodable record. The BM55 half of the same test expects Success and checks one reading, dated 12 May 2023, from zone 1. I now treat that as a bug, not a feature. A caller that receives a partial list marked as success cannot tell that data was lost. I want one test that runs BC58, BM55 and BM85 against the same scripted monitor and asserts Failure plus FormateDataError for each.

The reuse problem comes from state kept on the instance. In BM55 the observation lists, the received device name bytes and the record bytes live in fields. The class comment says they are never cleared, so a second ReadData appends to the first. connectionStatus is also a field and is probably never reset to Success at the start of ReadData. After one failed read, for example with no device plugged, the next read would likely stop at the first status check. The fix in the driver is to reset status and collections at the top of ReadData. I also need to check whether BM85 shares this code or has its own copy. The test constructs both, reads each once with nothing plugged and expects Failure. Then it plugs the monitor and reads each instance twice. Both reads must give the full Andon reading set, which catches the "sticky failure" and the "appending" faults in one go.

BM75 needs a different approach. Its polling loop seems to stop only after a run of empty reports. A device that goes silent, or is removed, never sends that run, so ReadData can spin forever. I simulate removal by truncating the script one line before the empty-report sequence. After a short delay I keep replacing GeneralDeclaration.usb with a fresh, unbound UsbHidPort, as the removal handler would, so the next poll cannot be sent. The read runs on a Task so the test cannot hang. The wait is bounded at 50 rounds of 200 ms, after which I assert that the task finished with Failure and DataTransferFailure. The driver has to treat a failed send during polling as the end of the transfer rather than retrying it forever.

For edge cases, the usb field is static, so I reset it at the start of the test so that state from earlier tests does not leak in. The reset loop also covers a read that is still in its early steps when the first replacement happens.

Related changes in BM55 give the shake and ID-confirm steps a read timeout, so those steps can no longer block on a silent device. The glucose and heart-rate drivers get matching reuse and stall tests.